The enums file for base plate and joint options has no way to express a structure's seismic design category (A through F), an anchor rod diameter chosen from the standard fractional-inch sizes (13/16 in up to 3 in), or which view of a joint's drawing a variable's dimensions come from. Other parts of the project need these as typed, ordered choices instead of loose numbers or strings. Callers should be able to pick them by name and compare them in severity or size order.

The file already holds small option enums such as BasePlateShearLugOrientation, with explicit integer values starting at 0. Nothing there covers seismic category, anchor rod diameter, or the drawing view behind a variable, so I am adding three enums in the same style. For the seismic category I use letters A to F mapped to 0 to 5, so that a higher value means a more demanding category and comparisons like "at least D" stay plain integer comparisons. For anchor diameters I list the fractional-inch sizes from 0.8125 up to 3 as 0 to 21, smallest first, so the ordinal follows the physical size. The names are spelled out in words with a Steel prefix. The form is awkward, but the steps are irregular, running in sixteenths near 1 in and again just above 2 in and in eighths elsewhere, and a size list kept this way is harder to get wrong than one derived from a formula. The view enum has only MainView = 0 for now, which leaves room for more views later without renumbering.

The values are explicit, so they must never be reordered, because persisted or serialized integers probably depend on them. The code that consumes these types lives in other files and still needs a look. A test should check that the seismic values rise A to F, that the anchor sizes are strictly ascending with the first at 13/16 and the last at 3 in, and that the numeric values match what is stored.